The shared constants class holds only the three scene names. The game table, lobby and helper code need more common values: whether a table came from Play Now, the folder of card faces, a player's state as the table compares it, the bet button captions, the limit on taking extra time, club role numbers, and which of the nine seats a 2-, 4-, 6- or 9-player table uses. Without one shared definition these parts cannot build or agree on the same values.

Today `Constant` defines only `SCENE_LOGIN`, `SCENE_LOBBY` and `SCENE_GAME`. Code that changes along with it already depends on more. `Utility.GetFoldedCard` loads the card back from `Constant.PATHCARDS + "back"`, and the table code probably compares player states and bet types against fixed strings. So the need is a missing definition, not a wrong one, and the values belong next to the scene names.

Most values can be `const`. Two cannot. `IsPlayNowGame` is set when a table is joined from Play Now, and `PATHCARDS` may be switched to another card deck, so both have to be `static` fields. I keep the player states lower case ("active", "pack", "show", "sideshowaccept" and the rest) because the table compares them that way. "Blind" and "Chaal" keep their capitals because they are both the button caption and the bet type that is sent. For the seats I use one enum per table size, each naming the seat indices it uses out of nine. A lookup array would also work, but the enums keep the layouts readable.

A top-level `MemberType` enum with the values 1 to 4 is also arriving. The nested `Constant.MemberType` uses the same numbers, so a role means the same thing whichever one is used. Code inside `Constant` will resolve to the nested enum, and I still need to check which one each caller outside it refers to. A test should pin down that the folded card loads from "rnbcards/back", that each seat enum has as many members as its player count, and that `MAX_TAKE_DELAY` is 3.